Microsoft Server Speech through the optional CTI32MicrosoftTts plug-in breaks when the process's current directory is not the application folder. The plug-in is not found even when it sits next to the application. When the plug-in or one of its methods is missing, callers get a null-reference or cast exception instead of a plain failure, and voice listing can blow up. The plug-in should be found beside the application wherever the process was started from. A missing plug-in or method should mean "speech failed" or "no voices", not a crash.

Today the helper loads the plug-in with Assembly.LoadFrom("CTI32MicrosoftTts.DLL"), and that relative path is resolved against the current directory. A service or a host started from elsewhere therefore misses a DLL sitting beside the executable. If loading fails, Initialize logs and leaves _Type unset. InvokeStaticMethod then logs "Unable to load method" but still calls method.Invoke on a null method, which throws to the caller. TextToSpeech casts the result straight to Boolean, and GetVoices casts straight to List<string>.

I'll build the path from AppDomain.CurrentDomain.BaseDirectory rather than fiddle with the current directory, because changing process-wide state is risky. InvokeStaticMethod returns null once it has logged the miss. TextToSpeech turns that into false by treating anything that isn't a true Boolean as false. GetVoices falls back to an empty list. A plug-in that loads but whose Speak returns something other than bool also reads as false, which is acceptable.

Other code needs to agree. The caller that checks File.Exists("CTI32MicrosoftTts.dll") before listing voices must use the same base-directory path, or it will disagree with the loader. The PlayTTS paths currently ignore the helper's result and play whatever file is there, so they should return TM_ERROR on false. The Voice.ToUpper calls also need null guards. Tests should pin down several cases: a missing plug-in gives false and an empty list without throwing; running from a different current directory still loads the plug-in; and a failed synthesis yields TM_ERROR rather than playback.